The device copy wizard does not build against the renamed motion-detector properties on device channels. The old MD-prefixed names are gone. Copies made in the multiple-devices grid should still take over each source channel's motion-detector interval, mode, sensitivity and low-resolution-stream setting.

When the multiple-devices grid turns a device into new channels, it builds each channel with an object initializer. The initializer sets a composed title and a fresh SourceGuid, and copies RecordingGroupId, the four MD-prefixed motion-detector fields and ReplicationChannelId from the source deviceChannel. The channel type now exposes these settings as MotionDetectorInterval, MotionDetectorMode, MotionDetectorSensitivity and MotionDetectorUseLowResolutionStream. The old MDMinimalFrameInterval and similar names no longer resolve. I could add compatibility aliases on the model instead, but that keeps two names for the same data. Renaming the assignments here, one to one, is clearer and keeps behaviour the same. Other places that read the MD-prefixed names probably need the same rename, so I should search the project for them.

A test should pin down that a copied device's channels keep the source's motion-detector values, for example a sensitivity of 300. It should also check that the copies are stored with their indices in order and their titles numbered.